This is a cleanup pass over the Host tooling. When it looks for the block ahead of the sun, it recomputes the collider bounds of the current best candidate on every comparison. The object list also goes through a one-line wrapper that adds nothing, and there is an unused reflection import. I want this tidied up with no change in behaviour.

The lookup walks `Scenes.Objects()`, which only returns `Engine.Objects`. For every matching active object whose collider centre lies past the sun's x plus 0.01, it compares that centre against the current `ahead`. To do that it calls `ColliderOf(ahead).bounds` again each time, which is wasted work. I'll keep the smallest centre x in a local that starts at `float.MaxValue`. Then the first candidate always wins, the same as the old `ahead == null` check. Ties still keep the earlier object, because the comparison stays a strict less-than. The `under` branch does not change.

The wrapper has no other callers besides `FindAny` in the scenes helper, so I'll drop it and point both places at `Engine.Objects`. `System.Reflection` looks unused in both files, but that is worth confirming with a build. A test should check that the nearest matching block to the right is picked, that the one under the sun is found, and that inactive or collider-less objects are skipped.